The sample site host cannot serve the storefront side yet. The product catalogue, section titles and discount logic are not available through its dependency container, so anything resolving them from the built app fails. Site branding (name and logos) is never set either. Separately, Entity Framework warnings clutter the console output of the demo and tests. The host should support the shop features, carry sensible branding, and show only EF errors.

Right now Build configures a Postgres-backed DbContextSite, cookie auth, data protection, and scoped registrations for roles, users, cookie validation, protection, warehouse and injection services. Nothing registers the product, product-section or discount services. So the demo program's new Products routine and the new ProductsServiceTests and DiscountServiceTests, which call GetRequiredService for IProductsService, IDiscountService and IProductSectionService, would throw. I add those three as scoped, the same lifetime as the existing services, because they depend on the scoped DbContextSite. Scoped is a sensible choice here. Singleton would capture a single context across requests.

The product code probably reads GlobalVariables for the site name and logo paths when building views or cards. Those values are static and otherwise null, so I set SiteName, Logo and LogoWebP next to the existing VAPID setup. That keeps all global initialisation in one place. AddressBar stays at its default.

Logging stays at Warning overall. EF Core emits warnings, likely about query shapes from the Include-heavy product queries, that swamp the demo console, so I add a category filter raising Microsoft.EntityFrameworkCore to Error only.

Tests should pin down that each new interface resolves from the built app. They should also check the behaviour the new service tests already exercise: stock filtering, word search, and discount selection.